The end-to-end test classes that drive the host program carry a "J" numbering scheme. Every test method name starts with a prefix like J22_, and every class summary opens with a range like "J22-J26:". These numbers say nothing about behaviour. They clutter test runner output, and they must be renumbered or left out of step whenever a test is added, moved or removed. The tests should be named only by what they check, and the class summaries should only say what the class covers.

In the offline class, each test method starts with a sequence tag, J22_ through J26_, and the XML summary opens with "J22-J26:". The account, catalogue, player, playlist and navigation classes follow the same pattern across J1 to J28. The numbers appear to be a global ordering that runs across files. Nothing in the test bodies relies on them. xUnit discovers tests by the [Fact] attribute, and the method names only need to be unique within each class. The descriptive part after the prefix already carries the meaning, for example DownloadsAPlaylist or OfflineAlbumIsListedOpenedPlayedAndDeleted.

I could leave the numbers and keep them tidy, but they will always drift as tests change. I could move them into a trait or category, but nothing seems to filter on them. So the simplest fix is to strip the prefix from each method and from each summary, and to keep the rest of each name and sentence as it is. I have to do this in all six job test classes together so the scheme does not linger in some of them. After stripping, each name must still be unique within its class, and these are.

Things outside the test classes may still refer to the old names, such as CI filters, scripts or documentation that mention "J24" or a full method name. I'll search the project for those before finishing. No test logic changes, so the same set of tests should be discovered and pass as before, now listed under the new names.